The test that checks the change-log view shows a newly written entry is slow and unreliable. Today it kicks off the log reader and then polls the list every 200 ms for up to about 100 seconds, relying on the reader's default refresh cycle of a minute. It says nothing about why the entry might be missed, and it leaves the shared refresh setting untouched. I want this test to finish as quickly as the program allows, to tie its wait to the reader's actual reads rather than blind polling, and to leave program settings exactly as it found them.

Right now ChangeLogViewShowsANewEntry writes a PrinterDriverInstalled log entry, starts RetrieveData().ReadLogs() on the program thread, and then loops up to 500 times with a 200 ms sleep, checking whether any item in lvwLogs has the test name in its fourth column. The comment already says it depends on LogRefreshInterval's default of a minute. So every run pays at least that first cycle, and the polling has no link to when a read actually happens. If the program is offline during a cycle, the read is skipped and the loop just keeps spinning.

I'll set LogRefreshInterval to 10, which I take as the lowest value the reader accepts, so cycles come more often. Instead of polling, I'll hook the reader's BackgroundWorker through Field(data, "_bgwLogs") and add a RunWorkerCompleted handler after ReadLogs has attached its own. Handlers run in subscription order, so mine runs after the one that fills the list. Mine checks the list and sets a ManualResetEvent once the entry is there. The test waits on that event for up to 100000 ms. That keeps roughly the same upper bound but returns on the first read that shows the entry. It also tolerates skipped or offline cycles, because each completed read checks again. The handler runs on the UI thread, so it can read the list directly. I could poll faster instead, but that still wouldn't be tied to actual reads.

I also have to clean up. Before changing the setting, I'll take a Copy() of the current one if StaticFunctions.IsSettingAvailable reports it. In a finally block on the program thread, I'll unsubscribe the handler, remove the setting, and add back the saved copy if there was one. That way other tests see the original interval. The test only pins down that a new entry eventually appears in the view through the reader's own cycle. The file needs System.ComponentModel for the worker types.